When a chart is synced to the web, the birthplace latitude and longitude are sent rounded to one decimal place. One tenth of a degree is several kilometres, so the place on the server, and anything computed from it, drifts from the local chart. The synced record should carry the coordinates with enough precision to keep the location effectively exact.

In DiaWebSync, the sync record is one '#'-separated string. It holds the date and time, the country code, the URL-encoded place name, then OrtLatitude and the negated OrtLongitude, both formatted with "0.0". The record goes on with timezone, daylight-saving fields, calendar, house system, flags and the last-update stamp, and the note text is appended after it. The one-decimal mask is the cause: it throws away everything past a tenth of a degree. That is far coarser than a birthplace needs and likely makes house cusps differ after a round trip.

I'll widen both coordinate masks to "0.0000". Four decimals is roughly ten metres, plenty for a town. The existing comma-to-period replacement stays, so the output stays independent of locale. The sign flip on longitude stays as well. Timezone and daylight saving keep "0.0" because they are offsets in hours, not positions. Any receiving side that parses these fields probably reads them as decimals already, but that needs a look. A fixed one-digit parse would break, and so might stored data compared by string. A test should sync a place with a fractional coordinate, negative values included, and check that four decimals with a '.' separator come out under a comma-decimal culture.